Code that creates goods categories during goods import names its create action differently from the rest of the client, which uses a mix of CREATE, Create, Add, ADD and INSERT. These calls should use the same shared insert action as every other create request, so action names stay consistent and the code keeps building as the action set is unified.

Both category-creation paths here build a new GoodsType with the remark "导入商品资料所添加的商品类别。". One assigns a code from NewCode(null) and the other sets ParentId. Each wraps the item in a GoodsTypeRequest with Action set to Actions.CREATE, sends it through Rpc.Call<GoodsType>, and returns the result when IsDone is true. The same kind of create call appears across the client under several names: Add in the safety stock and proxy-sale code, Create in user groups, ADD and INSERT in the customer type code. The shared action set is being narrowed to one name per operation, and CREATE is probably not one of the names that stay.

I could keep CREATE as an alias. That would leave this file as the only place using it and keep the inconsistency alive, so I switch both calls to Actions.Insert instead. Nothing else in these methods changes: they build the same item and handle the response the same way. I still need to check that the server-side handler for GoodsTypeRequest treats Insert as a create. If it does not, the import could fail at runtime with no compile error. A test should import goods with an unknown category, with and without a parent, and confirm that the category is created and returned. A clean build should also confirm that nothing still refers to the old member.